When a UBL invoice is converted into an EboInvoice, its note entries are copied into Notes as they are. So notes that are empty or whitespace-only appear as blank entries. Notes should hold only notes with real text, so that consumers do not display or process meaningless empty items.

In the mapping from the UBL invoice, Notes is built from ublInvoice.Note. Each entry is trimmed with Value.Trim() and the results go into a list. If the collection is null, an empty list is used instead. Whitespace-only notes therefore become empty strings in the list. I could strip empty strings after trimming. But filtering on the raw value before the Select, with the existing IsNullOrWhitespace extension, is simpler and reads as one intent. It also probably avoids calling Trim on a null Value, assuming that extension treats null as blank, which still needs a look.

The null-collection fallback to an empty list stays as it is. Notes with real text keep their trimmed content and their order. A test should check several cases: a mix of real, empty and whitespace-only notes yields only the trimmed real ones; all-blank notes yield an empty list; and a missing Note collection still yields an empty list.